In HelpMeButtonCtrl, the field that holds the highlighted artwork is named m_Image2. The name does not say what it is for, so a reader has to trace it to the resource "HelpMeSelector_Select.PNG" and to the OnPaint branch to learn its role. The field should have a name that states its purpose. Behaviour and painting must not change.

HelpMeButtonCtrl keeps two images, both loaded in the constructor from resource streams. m_Image comes from "HelpMeSelector.png" and m_Image2 comes from "HelpMeSelector_Select.PNG". OnPaint draws one image or the other depending on its branch; the else branch draws m_Image2 stretched over the full Width and Height. The trailing "2" says only that this is a second image. I am renaming the field to m_SelectImage so it matches the _Select resource it holds and the m_Select state field. This is the same kind of clarity rename being done in neighbouring RibbonUI code (obj2 → fill, color2 → darkColor, condition0 → onlyFormatMarks).

The field is private, so the only places to update in this file are the declaration, the constructor assignment and the OnPaint draw call. I will still search the project for any other use of the name, though a private field should have none. Resource names, load order and drawing coordinates stay as they are, so there is no behaviour change to test. A successful build confirms nothing else referenced the old name.